The lightning settings page's localized string properties still route through the string accessor nested under Localized.PresentationResources. The other presentation pages are moving to the shared Strings accessor directly under LanviTix.Languages. This page should resolve its warning label, flashes and markers text, and title through that shared accessor too, so every page looks strings up in one consistent way.

Each getter in the lightning settings group returns global::LanviTix.Languages.Localized.PresentationResources.Strings.Get with a key such as "-presentation_lightningsettingspage-title". The same nested path is used across the other presentation pages, and they are all being switched to global::LanviTix.Languages.Strings.Get. If I leave this file alone, it probably depends on a path the rest of the project no longer uses, and it may stop compiling if the nested accessor goes away. I am keeping the fully qualified global:: form instead of adding a using directive, so it matches the surrounding generated style and cannot pick up a different Strings type by accident.

The key strings must stay exactly as they are. The mapdrawbar file already warns that keys don't always follow the property names, so I only change the accessor path and leave every key untouched. A test should check that each of the four lightning properties returns the expected text through the shared Strings.Get, proving that the keys still resolve there. I still need to check that the shared Strings type exposes Get with the same signature and behavior when a key is missing.